The design check validators find a part's occurrences in whatever part is currently displayed. When the display part changes during a check, occurrences in the assembly the check started from are missed. Occurrences should always come from that original assembly, so results do not depend on display state.

Right now this validator calls AskOccsOfPart with Snap.Globals.DisplayPart.NXOpenTag as the root. That root is only correct if the display part is still the assembly the check began in. If something during the run switches the display, for example to a detail, the lookup searches the wrong tree. Then partOccsTags comes back empty or incomplete, and components that should fail are skipped. Model already keeps OriginalDisplayPart, so I will use Model.OriginalDisplayPart.Tag as the root, and update the comment to match. Restoring the display part before each check would be more fragile than pointing at the stored part.

A sibling validator makes the same lookup and needs the same fix. Other callers of the current display part probably deserve a look as well. For the test, I want an assembly with one component of a detail, with OriginalDisplayPart set to that assembly. The detail and the component get conflicting DESCRIPTION attributes. Checking the detail should then fail, which proves the occurrence was found through the original assembly.